The test files' header comments still number themselves by "jobs", such as "JOBS 7-9", and refer to "the job above". That numbering means nothing to someone reading the tests today. The comments should describe what each file covers in plain words, so that readers are not pointed at a scheme they cannot look up.

The config test file opens with "Remote config (JOBS 7-9): LegoConfigService with the content server…". Inside GetMaxAgeReadsCacheControl, a comment says the server's max-age is "read through the job above". Both lean on a job numbering that the code itself does not explain. The other test files do the same in their top comments or summaries: ARPhotoTests lists jobs and even points at which job lives in ScreenTests or CharacterTests. So I am dropping the job references everywhere and keeping the descriptive part of each comment.

In this file I strip "(JOBS 7-9)" from the header. I also change "the job above" to "the test above", which is what the comment now means: an earlier test in the class covers the normal max-age path. Only comments change, so no code behaviour moves and there is nothing new for a test to pin down. The remaining test files probably need the same sweep.